On the Alias driver, a move whose rack or station positioning fails can still be reported as successful. The later needle step, or the last action in a sequence, overwrites the earlier failure, and the needle may still be lowered after the positioning went wrong. A failed rack or station move needs to be reported as failed, with no error lost, and the needle should not go down after a failed positioning step.

Right now the action loop runs every entry in actionList unless cancellation is requested. So res only holds the outcome of the last action run, and a failed action does not stop the ones after it. In the move path there is a second problem: the switch on needlePosition assigns res straight from SetNeedlePosition(Top) for case 0, or from SetNeedleHeight(depth) followed by SetNeedlePosition(Bottom) for case 1. That runs whatever the rack or station step returned, so a failure there is overwritten when the needle call succeeds. Worse, the needle is physically lowered over a position the sample center never reached.

The smallest fix is in two parts. The loop should break as soon as an action leaves res false. The needle assignments should short-circuit with res && so the device call is skipped when positioning already failed. I'd rather not collect results into a list or restructure the flow, because res is already the shared status these callers read. One edge case stays as it is: a needlePosition other than 0 or 1 still leaves res untouched and needlePositionStr empty. The comments describing the old overwrite behaviour have to be rewritten. A test should issue a rack move that cannot be positioned, for example rack "L" with no row, position 3 and the needle at Bottom. It should check that exactly one error is logged and that the message contains "failed".